The test method names in the sequence tests, and in the other test classes, start with job codes such as I11_ and I12_. Those labels mean nothing to someone reading a test report. Each test should be named only for the behaviour it checks, so reports and names are readable without the job list.

In SequenceTests, every test name begins with a job code: I11_OpensAndMovesThroughTheFrames, I11_MovesOutOfRangeAreRefused, I11_LoadsOnlyTheFirstFrame and I12_SavesExportsAndSwitchesAsyncLoading. The rest of each name already describes what the test checks. The prefix only ties the test to a job list, and someone without that list gets nothing from it. The same pattern, I1 through I20, runs through the other test classes. The ExtrasTests summary comment also lists the jobs "I4, I5, I17 to I20". Cleaning up only one file would leave the naming inconsistent, so I will strip the prefixes everywhere and drop that reference from the comment.

I only need to delete the prefix. Writing new names would risk changing what each one says, and the descriptive part is already good. I should check that no two tests in the same class end up with the same name. Here they do not: the two I10 tests, for example, become StatisticsOfRegionsWithSettingsAndMask and MaskShorterThanTheImageIsRefused. Nothing calls these methods by name. Test filters in scripts or CI may still use the old prefixes, so those need a look. No test behaviour changes, so no new test is needed.